When a format clause carries an NLS parameter that is not a literal (for example a bind variable or a function call), the converter crashes with an invalid cast. It should not crash. It should still attach the EWI_SRW_164 warning and describe the parameter in that warning.

Right now the converter handles a format clause whose Nlsparam has a value by casting that value straight to SqlLiteralExpr. It then passes Literal.Text into EwiProcessor.AddEwiDecoration as the detail for EWI_SRW_164. The existing comment already says the cast throws when the expression is anything other than a literal. So a perfectly valid input, such as a variable or a concatenation, crashes the whole translation. The fix should be a warning, not a crash.

I'll keep the literal case exactly as it is, so the message text for literals doesn't change. For anything else I'll use a soft `as` cast and fall back to the expression's ToString(), which probably renders the source form, though I should check that. I'm choosing this over skipping the EWI or throwing a clearer error because the user still needs to know the NLS parameter was dropped. Tests should cover two cases: a literal NLS parameter gives the same EWI text as before, and a non-literal one converts without an exception and still gets the EWI.